Looking up a leave type by its code can return a deleted leave type. When a type is deleted and a new one is created with the same code, the lookup may give back the old type's id. The code should resolve to the live type that now uses it.

Right now GetLeaveTypeIdByLeaveTypeCode selects every row in LeaveTypes whose LeaveTypeCode matches, then takes the first row the reader returns. Deleting a leave type probably only clears its RecordStatus flag and leaves the row in the table. So once a code is reused, two rows match, and the old, deleted one can come back first. The fix is to add RecordStatus=1 to the filter so only active rows match. Holiday lookup by date has the same problem and gets the same filter. I could instead order the rows by id and take the newest, but that still returns a deleted type when no live one exists. Filtering on status says what we actually mean.

If the code matches no active type, the reader finds nothing and LeaveTypeId stays as an empty string. Callers probably already handle that, but it needs a look. The escaping of the code value does not change. A test should delete a type, add a new one with the same code (for example "STL"), and check that the lookup returns the new row's id.